The editor grid model hard-codes the grid's cell size (95 by 40 pixels) and its limits of 12 columns and 20 rows in the span sizing and position checks. If the grid's dimensions change anywhere else, these numbers silently go out of sync, and elements get wrong spans or caps. The sizing and position logic should follow the project's single definition of the grid's cell size and column and row counts.

Right now the span calculation divides the element's width by 95 and its height by 40, rounding up with GetDivisionResultRoundedToUp. It then grows ColumnSpan and RowSpan, but never shrinks them, capping at 12 and 20. AdjustElementPosition compares position plus span against the same 12 and 20. These literals repeat values that the project already defines centrally in WellKnownGridProperties as GridCellWidth, GridCellHeight, NumberOfGridColumns and NumberOfGridRows. So I will refer to those members instead of editing any other file. I still need to confirm that their values match 95, 40, 12 and 20, so that behaviour stays the same today. I also need to confirm that the cell sizes are numeric types that pass cleanly as the double divisor.

I am keeping the control flow exactly as it is. The grow-only rule and the cap both stay, and only the source of the numbers changes. AdjustElementPosition still throws away the results of its comparisons. Fixing that is separate work, and I won't fold it in here. The comment above the calculation still quotes the literal values, so it needs updating or it will drift. A test should size an element at exact multiples of the cell size and one pixel past them, to pin down the round-up. It should also size one larger than the full grid, to check that the spans cap at the column and row counts. And it should shrink an already-wide element and check that its span is kept.